Requesting ELSTER rights fails, or sends corrupted data, when the company name, company ID or filing GUID contains characters that are special in XML, such as an ampersand or an angle bracket. Names like "Müller & Söhne GmbH" are common, so the rights request must always be well-formed XML. The receiving side should read back exactly the original values.

Right now the rights request is built by passing companyId, companyName, the integer tax type and the GUID straight into the ElsterRightsRequestXml format string, and the doc comment even says the values go in as given. Any "&" or "<" in those strings ends up as raw markup, so the text handed to _elsterTabContainer.GetElsterRights is not well-formed, or it shifts element boundaries. The GUID comes from the InnerText of the Steuerdaten/GUID node, which is already unescaped, so it needs the same treatment as the two company strings.

I'll escape each text value with SecurityElement.Escape, which turns <, >, &, " and ' into entities. That is lighter than rebuilding the request with an XmlWriter, and it keeps the existing template and header unchanged. ssteuerartInt is an integer, so it stays as it is. A null input gives null back, and string.Format renders that as empty, so null values behave as before. I'll update the doc comment to say that text values are escaped. I still need to check that GetElsterRights does not escape these values itself, because that would double-escape them. A test should build a request with a company name containing "&" and "<", parse the result as XML, and check that CompanyName, CompanyId and ElsterGuid round-trip unchanged.